The example only prints the filtered, sorted fruit list to the console and then exits, so it never shows the list models driving a real widget. It should also display the sorted results in a window as a grid of labels, a few columns wide, that stays open until the user closes it. Activating an item with a single click should print which item was picked. This turns the sample into a working demonstration of list models feeding a GTK view, not just console output.

Right now Main builds a StringList from the arguments or a default set of fruit names. It wraps the list in a filter and sort driven by a PropertyExpression on StringObject's "string" property, walks the result through GLib.IListModel, and writes each string with Console.WriteLine. Nothing initializes GTK, because no widget is ever created.

To show the items I need GTK initialized first, so Global.Init goes at the very top of Main, before any object is built. For the item rows I'd rather describe the label and its binding in a small builder template held as a constant. A BuilderListItemFactory with a BuilderCScope can use it, and the label binds through a lookup from GtkListItem's item to GtkStringObject's string, so no per-item setup or bind handlers are needed. The template goes in as UTF-8 bytes, which is why System.Text comes in. The GridView gets a SingleSelection over the sorted model, MaxColumns 3, and SingleClickActivate. Its Activate handler looks up e.Position in the same sorted model, so the printed name matches what the user sees.

There is no application object, so I run a GLib.MainLoop myself and quit it from the window's CloseRequest. Otherwise closing the window would leave the process hanging. The console printout stays before the window appears. A manual check should confirm the grid order matches the printed order, that the label text binds, that the handler prints the clicked item's name, and that closing the window ends the program.